In the loop that looks for an existing command bar control whose caption matches the button text, the iteration variable is untyped and gets cast into a variable named `menu`, even though it is a control and not a menu. The loop should say what it holds so the code reads honestly. Behaviour must not change.

Right now the loop walks `commandBar.Controls` with an untyped `var item`. Inside the body it casts each item to `CommandBarControl` and stores it in a local called `menu`. It then compares that control's `Caption` to `buttonText`. On a match it passes `menu as CommandBarButton` to `AddinButtonRegistry.RegisterAddinButton` and returns, so no second button with the same text gets added. The name `menu` is misleading, and the separate cast line is noise. I'll type the loop variable as `CommandBarControl` and call it `control`. The foreach performs the same explicit cast per element the manual cast did, so an element that isn't a `CommandBarControl` still throws, just as before.

The caption comparison, the `as CommandBarButton` conversion (null for non-button controls), and the early return all stay as they are. This fits the renames elsewhere in the codebase, where names are being made to match what they hold. No test changes should be needed. At most, a check that a matching caption still registers the existing control and skips creating a duplicate.